On the foreign options page of the commodity picker, choosing a product does not fill in its strike table, so there is nothing to click and no foreign option contract can be picked. The domestic option pages already show one row per strike, with calls to the left of the strike column and puts to the right, one column per contract month. The foreign page should show its chain the same way. Clicking a cell should then resolve to the right month, side and strike, including for products whose displayed strike is scaled by a strike factor.

The foreign options click handler, ForeignOptionDetailList_CellMouseClick, decodes a column name made of C or P, the year digit and a month code, for example C7A or P7M. It also divides the shown strike back down through GetOptionOriginStrike. So I need a builder for dtForeignOptionProductDetail at the current tabCommO index whose columns follow that exact naming, or the click will fail to decode. It should also return the column names that actually hold contracts, so the grid setup can hide empty months. That matches how GetOptProductDetail returns its list for the domestic page.

The table should match what the domestic page shows. Calls run from the far month in toward the strike column, so I add call columns looping comYM from the end. The strike column is a Double and serves as the primary key, so rows.Find can merge calls and puts at the same strike. Put columns follow from the near month outward. Each column's Caption holds the full year-month so the header can show it. For the series list I plan to use quoteCom.GetProductList with the Options flag and both sessions for the chosen exchange and product. Each Comid goes through tfcom.AnalysisFSymbol to get the year-month, the side and the strike. Building from the list the feed already returns is simpler than generating symbols from month and strike ranges, and it only creates cells for contracts that exist.

Edge cases: AnalysisFSymbol may return nonzero for symbols it cannot parse, so I skip those. I also skip series whose year-month is not in comYM and anything not marked C or P. The strike is passed through GetOptionMultiplier before it becomes the key, because the click divides by the factor again. Keying on the raw strike would give wrong contracts for factored products. The cell value is the two-digit month, which marks the cell as filled. I catch exceptions and log them through Function.FillDebugLog, returning whatever head list I have so far, so a bad feed does not crash the picker.

The caller that shows the foreign page still needs a look to make sure it binds the view sorted by StrikePrice and shows only the returned columns. A test should open the foreign options page and pick a product. It should check that call columns sit left of StrikePrice and put columns right of it, with the nearest month next to the strike column. Clicking a filled cell should call back with the symbol for that month, side and unscaled strike.